The countdown code in the gameplay manager uses misleading names. The match loop stores the result of printCountdownClock in a variable named remainingDays, even though it holds remaining seconds. Inside the clock formatter, the same name is used for total hours. A comment had to warn readers about the mismatch. The names should say what the values are, without changing behaviour.

Right now the coroutine that ticks every 0.2 seconds while match.status is ACTIVE calls printCountdownClock and keeps its return value as remainingDays. It then checks whether that value is at or below zero to close the round. But printCountdownClock returns `remaining`, which its own comment says is seconds, not days. Inside the formatter, another local called remainingDays is computed as time.Hours + time.Days * 24. That value is total hours, used for the HH:MM:SS branch. One wrong name for two different quantities makes both spots hard to read, and the only clue is a comment.

I'm renaming rather than adding more comments. The loop's variable becomes remainingSeconds and the formatter's local becomes remainingHours. Once the names are right, the warning comment above the return is redundant, so I'm deleting it. The "<= 0" check, the 0.2 second wait, the format strings and the branch order all stay exactly as they are. This is purely a rename.

A test would pin down that the round still ends when the returned seconds reach zero. It would also check that spans over 24 hours still show total hours. Other files are getting similar cleanup renames (eightRound to eighthRound, GetDic to burnLists), so nothing outside this file should depend on these locals.